When a known HUD mod such as LCBetterClock is installed, the setting help text should name it by its friendly name. The clock-format help should read "Off while LCBetterClock runs the clock." Today the friendly name is not used for the real plugin, so users see a raw GUID or the wrong name.

DisplayName in ModStepAsideHelp maps plugin GUIDs to friendly names using hardcoded placeholder strings like "authorB.BetterClock" and "authorA.NiceChat". These probably do not match the GUIDs the ownership code actually checks, such as ClockOwnership.BetterClockGuid. When a real GUID reaches DisplayName, it matches no arm and falls through to `_ => guid`, so the help text shows the GUID instead of "LCBetterClock". The fix is to switch on the same constants the ownership classes already define: HudKnownOwnerRegistration, ClockOwnership and ScanKnownOwnerRegistration. Then the two lists cannot drift apart. Copying the right literals in here would only set up the same mismatch again. This needs those fields to be const, since switch arms need compile-time values. That still needs a check. A test should register the BetterClock GUID in Chainloader.PluginInfos, call HudSurfaceOwnership.Resolve, and assert that the clock-format row description names LCBetterClock. It should clean up afterwards.